Two things are missing for the new finance window, mailing-label PDFs and PDF tables. Numeric fields need a check that can reject blank or zero entries with the same message as other invalid numbers. Code that imports iTextSharp also needs a working inch-to-point conversion, because our own Utilities class hides iTextSharp's when both are in scope.

Today ValidateInput.IsNumber takes a TextBox, an integer and a PositiveOnly flag. The finance forms need to say whether zero is acceptable, and I would rather not make every caller work out that integer. I'll add an overload that takes a ValueModes argument. With Zero_Allowed, or when Value.ToDecimal of the text is not 0, it defers to the existing overload with 0. Otherwise it passes Integer.MaxValue, which probably forces the existing path to fail and reuse its usual message instead of inventing a new one. Blank text reads as 0 through ToDecimal, so blank and zero fail together under Zero_Not_Allowed. I should confirm what the integer parameter means in the existing overload before relying on MaxValue. A test should cover blank, "0", a nonzero value and a negative value with PositiveOnly, in both modes.

The new label document and table classes import iTextSharp.text and call Utilities.InchesToPoints. That name resolves to our own Utilities class, which has no such member. Rather than qualify every call, I'll add a shared InchesToPoints to our Utilities that forwards to iTextSharp.text.Utilities.InchesToPoints, so existing call sites compile unchanged.